Saving a station's test-list condition to XML writes only the scalar fields. The user test configuration entries and the fail-repeat entries are lost. Reloading the saved file then drops those settings. A saved condition should read back with the same entries it had.

Right now CpTcConfigure.XmlSaveData writes the scalar fields, ending with Pressure. Its doc comment says plainly that UserConfigure and FailRepeatConfigure entries are not saved. xmlLoadData, however, reads both sections. So a save followed by a load empties UserTestConfigure and FailRepeatConfigure. I'll have the saver emit a UserConfigure element with one UnitCfg child per entry, carrying CfgID, Name, Value and Desc. It will also emit a FailRepeatConfigure element with one RepeatCondition child per entry, carrying TTNR, FailRepeat, TurnBackTargetStep and RepeatTime. Those are the element and attribute names I need the loader to find, so I'll check them against xmlLoadData rather than invent a new layout. The doc comment also needs updating.

The round-trip test in the station configuration test should save the loaded station's TestListCondition into a TcConfigure node. It should then parse that node back through CpTcConfigure.xmlLoadData and assert two things: user entry "U1" still has Value "12", and fail-repeat entry "9001270003" still has TurnBackTargetStep 1000. That pins both sections, including one numeric field converted with ToString and parsed back.